The interop layer has many tiny helpers whose only job is to return a typed native pointer as void*, such as AsVoidFilter, AsVoidPump, AsVoidSite and AsVoidListHandle. Each one spells out an explicit (void*) cast that C# already performs implicitly. The same redundant cast shows up at delete calls and around allocation results elsewhere in Module1. This clutter makes the code harder to read and trips style analyzers that flag redundant casts. The wanted result is the same helpers and call sites with the needless casts gone and behavior left exactly as it is.

Right now every AsVoid helper in this part of Module1 takes a pointer to a particular IFC type, such as IfcFilter*, IfcLamp*, IfcBuildingStorey* or IfcRelSpaceBoundary1stLevel*, and returns it with an explicit (void*) cast. The same holds for AsVoidSelectType and for AsVoidListHandle, which takes a NativeRecord084*. In C# unsafe code, any pointer type converts implicitly to void*, so the cast does nothing. It only adds noise across dozens of near-identical methods.

The motivation is readability and analyzer cleanliness, not correctness. Redundant cast warnings pile up over a file built almost entirely from these one-liners, and they hide any warning that actually matters. Since the conversion is implicit, I can drop the cast and have each method return _It directly. The signatures stay exactly as they are, including the void* return type and the typed parameter, so callers are untouched.

I could instead collapse all these helpers into one generic method or remove them outright. The code points toward that, since each body is identical. But these are separate named entry points that other code probably calls by name, and a pointer-typed generic needs an unmanaged constraint, which widens the change. Removing the cast alone keeps this purely cosmetic with no risk to call sites. I also leave the neighbouring pass-through helpers, ReturnSameListHandle, ReturnSameRecordF and ReturnSameEnumId, as they are, since they carry no cast.

Edge cases are thin here. Implicit conversion to void* applies to every pointer type, including pointer-to-pointer. The PointerGroupNN ToVoid helpers in another file take double pointers such as NativeLayouts.axt**, and they still compile without the cast. The conversion only goes one way, so casts from void* back to a typed pointer must stay. That is why the allocation helpers keep their outer (Block56*), (axt*) and similar casts and only lose the inner (void*). Likewise, delete calls taking a void* first argument accept typed pointers directly, as in DimensionalExponents and the sized-delete sites in Module1. The 40, 24 and 16 byte size arguments at those calls stay unchanged.

The same cleanup runs through the other partial files of Module1 and DimensionalExponents, and further files are probably affected the same way, so I'll apply it consistently rather than leave a mix. Before trusting the inner-cast removal at the allocation sites, I still need to check what memory's declared type is in each. If it is a typed pointer other than void*, then (Block56*)(memory) becomes a pointer-to-pointer explicit cast, which C# also allows and which produces the same address. If it is already void*, nothing changes at all. I also need to look for any overloaded method where removing a cast could shift overload resolution. For delete, the obvious candidate, the code seems to assume a single void* overload, but I should confirm that.

There is no new behavior to test. The existing build and tests should pass unchanged, and the key check is that compiled output is identical. A small test could still assert that a few AsVoid helpers, such as AsVoidFilter and AsVoidListHandle, return the same address they receive. The allocation helpers should also be checked to return the same non-null pointer before and after, with the null path preserved.